Several validation hooks for personnel master data misbehave. Lookups of general parameters such as GAJIPOKOKWT and ERECBLOCAPPLY can pick up the wrong setting. The check that should raise MDVAL10 for a start date far back in an earlier year never fires. Absence-quota handling on PHRPA0017 reads the quota type under a name the record doesn't carry. A successful quota deduction is reported as an error. Deleting a PHRPA0018 absence looks up the employee under the wrong key. Each hook should read the right data and return the correct message, so users get accurate validation.

The validation class is a set of hooks the host calls with a parameters dictionary. The host builds `keyEntity` from the table's key field names, keeping only those present in `dataEntity`. `emp_id` is passed separately, as a top-level parameter. Several defects sit in this class, and each one either reads the wrong data or reports the wrong outcome.

The two general-parameter lookups against PCMEPGENPARAM filter `Parameter` with `WhereClauseOperator.LesserEqual`. That matches every parameter whose name sorts at or before "GAJIPOKOKWT" or "ERECBLOCAPPLY". With `FirstOrDefault` on the first lookup, and a simple row count on the second, the result depends on whatever other parameters exist and on row order. The intent is plainly a lookup by name, so I'm switching both to `Equal`. I'm not adding ordering or a "closest match" rule, because a parameter name is an identifier, not a range.

The branch for a start year earlier than the current year computes `-Int32.Parse(keyDateStart) >= 9000`. A yyyyMMdd date parsed as a positive integer makes that negation negative, so the condition can never hold and MDVAL10 is never produced. The comparison is meant to be a difference between two dates. `conditionalDate2` is the value it belongs with, so the check becomes `conditionalDate2 - keyDateStart >= 9000`. I'm keeping the 9000 threshold exactly as it stands. Subtracting yyyyMMdd integers is only a rough span measure, and I'm not redesigning that here.

In the absence-quota code, every filter on PHRPA0017 takes its quota type from `data11["QuotaType"]`. The column the filter targets is `AbsenceQuotaType`, and the row in `data11` probably carries it under that same name. Reading a key that isn't there would throw, or at best fail to match the quota. I'm correcting every occurrence: the initial read, both reads inside the split of the deduction period (the `keyDateStart`/`keyDateEnd` pair and the `newStartDate`/`newEndDate` pair), and the filter for the later `UpdateData`. Fixing only one would leave the read and the update disagreeing about which quota row they touch. Separately, the deduction branch just before `absenceDeductionType == "3"` updates PHRPA0017 and then sets `dataHead.type = MessageType.E`. That turns a completed update into an error for the caller, so it should be `MessageType.S`. I still need to look at how the host treats an E type after data has already been written.

The PHRPA0018 delete path reads `keyEntity["emp_id"]`. Since `keyEntity` is keyed by table field names, the correct key is `EmployeeID`. The alternative is to read the top-level `emp_id` parameter instead. Staying within `keyEntity` keeps the employee consistent with the other key values the delete uses, such as the start and end dates. If the caller supplies `EmployeeID` in the data, it lands in `keyEntity` only if it is part of the table key. PHRPA0018's key definition probably includes it, but that is worth confirming.

Tests should drive these hooks through the host with small data sets. One should seed PCMEPGENPARAM with a decoy parameter that sorts before the target and check that the right value is used. One should give a start date in an earlier year far enough back to cross the threshold and expect MDVAL10, with a nearer date expecting no MDVAL10. A quota deduction should succeed with an S response and the PHRPA0017 row updated for the right `AbsenceQuotaType`. A delete on PHRPA0018 should run without a missing-key failure and touch only that employee's quota.